The DB query entry point in the DALIDENT namespace, and likewise in DALIMAGENS, repeats the same four Select overloads by hand. Any change to how queries start has to be made in several places, and the copies can drift apart. Each of these DB classes should simply behave the same as DAL.DB's.

Right now the DB class inside DBModule under DALIDENT defines four shared Select overloads. The first takes no arguments. The others take ParamArray string columns, SubSonic aggregates, or TableSchema.TableColumn values. Each one just returns a new SubSonic.Select. DALIMAGENS carries an identical copy. Since these should match DAL.DB's entry point, the obvious fix is for each DB class to inherit Global.InovarRecorrenteDAL.DAL.DB and drop its own overloads. Shared members are inherited in VB, so callers' DB.Select(...) calls still compile and resolve the same way.

This only works if DAL.DB really exposes the same four overloads, and if it is inheritable: not NotInheritable, with an accessible constructor. I still need to check that. I'll update the summary to point at DAL.DB, and apply the same change in DALIMAGENS and any other namespaces that have this copied class. A test should call each Select overload through the namespaced DB and confirm the query it builds is the same as before.